Two input delivery issues need fixing. First, when a mouse button is pressed and released within the same frame, subscribers get a MouseButtonHold between the down and the up. A button that is no longer held should not report a hold. Second, a target subscribed to several axes or virtual buttons is disturbed when it subscribes to and then leaves just one of them. The remaining axes and buttons should keep their own send mode and state mask. Both issues make handlers see events they never asked for.

The mouse sequence in the input test presses button 0, releases it, scrolls, and then runs a single frame. Right now the target gets Down, Wheel, Hold and Up for that one frame. The hold step probably checks only whether the button went down, or was down, at some point in the frame, and never checks whether it is still pressed when the hold is sent. I want a hold to go out only for a button that is still down and was not released this frame. The Down and Up events should stay the same, so the expected list becomes Move, Down, Wheel, Up. I'm keeping the existing rule that a higher-priority target marking events handled leaves the other target with nothing, and the test still asserts that.

The axis and button issue probably comes from per-target bookkeeping. The send mode or state mask seems to live once per target, or to be merged across all its subscriptions. Subscribing "Horizontal" with WhenChanged then overwrites what "Vertical" used, and unsubscribing clears it. The same thing happens to "Fire" when "Jump" comes and goes with ButtonState.All. My fix is to store the mode and mask per axis or button name, and to remove only that name's entry on Unsubscribe. Recomputing a merged value would be wrong, because merging is exactly what breaks isolation.

The test should subscribe "Horizontal" and "Jump" on the second target, unsubscribe both, press "Fire" and run a frame. The Vertical events must then come out as exactly one "Vertical 1", and the last Fire event must still be "Fire Hold". That confirms the earlier mode and mask survived.